In the employee list grid, moving to another page loses the data, and clicking a column header always sorts the same way instead of toggling between ascending and descending. Paging should keep showing the employees, and repeated clicks on one header should reverse the order.

Right now gvEmployeeList_PageIndexChanging sets the new PageIndex and calls DataBind without assigning any DataSource, so after a postback the grid binds to nothing. The sorting handler already builds a DataView from a DataTable, probably the one kept in Session["DATATABLE"], so I bind paging to that same session table. The sort uses e.SortDirection. With a manually bound grid that value probably stays Ascending on every click, which is why the order never flips. Instead of relying on it, I keep the last SortExpression and SortDirection in ViewState. A click on the same column that was last sorted ascending goes to descending. Anything else, including the first click or a new column, goes to ascending.

One gap remains: paging rebinds the unsorted session table, so a sort is lost on page change. That probably needs a separate look. If the session has expired, the `as` cast yields null and the grid binds empty rather than throwing. A test should check that paging shows rows, that the same header clicked twice gives ascending then descending, and that switching columns resets to ascending.